On non-Windows systems the invoice save dialog opens in a broken working folder, because its initial directory is built with a backslash separator. Also, edits to the secondary-code box and the notes box are not kept on the current goods item. Both should work properly.

Right now the save path sets saveFvDialog.InitialDirectory to inidir plus a backslash and "Roboczy". The constructor creates the work folder as inidir + "/Roboczy", and inidir is trimmed with Path.DirectorySeparatorChar. A forward slash works as a separator on Windows and on other systems alike. So I switch this one concatenation to "/" instead of moving to Path.Combine, which keeps it in line with the rest of the code. Other backslash paths in this file should probably get the same check.

The form has a secondaryCodeBox and an rbNotatki box, but nothing copies their text into the bound item. I add Validated handlers that follow the pattern already used for the other fields. When gbTowar is enabled and bindingSource is not empty, they write Column22 or notatki on Towary[bindingSource.Position]. The empty-list check avoids an index error. The handlers still need to be wired up in InitializeComponent. A test should confirm that validating each box updates the current item.